Callers that only want to pin a unit's health to an absolute value, such as the boss whose health resets after each hit so damage can be measured, must go through the percentage-fixing call and pass isPercent: false. The intent gets buried. Setting a fixed absolute HP should read plainly at the call site.

Right now both call sites use LifeComponent.FixHpPercent(config.FixHp, isPercent: false). The first is the sub-boss spawned by BattleUnit.LoadEnemy. The second is the per-hit reset that keeps the boss alive so damage can be measured. Both only ever want an absolute value, so the percent flag is noise. It also invites the mistake of dropping the named argument, or flipping it, and silently treating FixHp as a percentage.

I'll give LifeComponent a dedicated absolute-HP setter called FixHp and switch both calls to it. This is better than keeping the boolean with a default, because the name now states the intent. It needs to behave exactly like the non-percent path of FixHpPercent. The RefreshTeamHp call after the reset stays as it is. Other callers of FixHpPercent with isPercent: false should be migrated, and any other LifeComponent signatures being renamed alongside this (GetRealCure's releaseID parameter now appears as sourceReleaseId) need their named-argument call sites updated. A test should assert that FixHp(n) leaves current HP equal to n, with no percentage scaling.